The sync loop in the AgriBusNavi namespace still depends on the Aid.AppModel namespaces, which are being taken out of this code path. It uses their extension method to turn remote UTC timestamps into local time, and it uses the old add/edit names of the sync-behaviour enum. Both no longer line up with the AgriBusConnect-based model, so the sync code does not build against it. Sync should compile without Aid.AppModel and keep exactly the same behaviour: remote timestamps read as local time, and new or edited items downloaded as before.

Right now the item loop converts `remoteItem.LastModifiedDateTime` and `remoteItem.MetaDataUpdatedAt` with a `ToLocalDateTime()` extension call. I take that to come from the `Aid.AppModel` usings at the top of the file, which I want to drop. The branch that loads a module for a new or changed item switches on `BehaviorOnSyncEnum.Add` and `BehaviorOnSyncEnum.Edit`. The enum in `Aid.AgriBusNavi.Sync` now exposes `Insert` and `Update`, so those case labels have to follow it.

I won't redefine a similar extension locally. Instead I'll call the static `UTCDateTime.ToLocalDateTime(...)` helper directly. That keeps the conversion in one shared place and lets both `Aid.AppModel` usings go. I still need to check which namespace that helper lives in and that one of the remaining usings covers it, probably `Aid.Utility` or `Aid.AgriBusConnect`.

The null guard on `MetaDataUpdatedAt` stays. A missing remote value still falls back to `DateTime.MinValue.ToLocalTime()`, so any local metadata still counts as newer. The enum change is only a rename. The case body, including the per-pass load limit, is untouched, and `Delete` handling is unaffected.

The same cleanup touches neighbouring files:
- plan checks move to `Aid.AgriBusConnect.PlanEnum`;
- an unused `Aid.Geo.Task` using goes;
- the GNSS source is now actually parsed from `remoteItem.GnssSource` instead of from null.

Every other use of the old enum names, or of `Aid.AppModel` in the sync path, still needs a search.

A test should pin down three things:
- a remote UTC timestamp comes out as the same local `DateTime` as before;
- a null remote `MetaDataUpdatedAt` still loses to local metadata;
- items flagged `Insert` or `Update` still reach the model-loading branch.